Several names in the music patch code are misleading. In the postfix that adds a MinorDetonation sound to a game-event data block, the local flag is named after "drag active" even though it tracks whether a combat_deep_roll entry already exists. The new sound object is named with a typo. The PLOC_Downed postfixes are named for CommonEnter and CommonExit, but they hook SyncEnter and SyncExit. These names should match what the code does so the patches read correctly, with behaviour left exactly as it is.

The postfix walks m_dataBlock.m_gameEventSounds. It sets a flag when any entry's SoundEvent equals "combat_deep_roll". If no such entry exists, it builds a GameEventSound for eGameEvent.MinorDetonation and appends it. The flag is called hasDragActive and the new object is called sount. Neither name says anything about the deep-roll check, and the existing comment already has to explain it. I'll rename them to hasDeepRoll and deepRoll. The downed-state postfixes are attached through HarmonyPatch("SyncEnter") and HarmonyPatch("SyncExit") but are named AfterCommonEnter and AfterCommonExit. That suggests they hook different methods. I'll rename them to AfterSyncEnter and AfterSyncExit.

Harmony binds these postfixes through the method-name attribute and the HarmonyPostfix attribute, so the C# method names themselves should not matter. I'll still search for any reflection or string lookup that uses the old method names before renaming. The condition logic, the null check, the comparison string, and the OnTeammateDownStinger calls all stay untouched. This is the same clean-up I'm doing in the state machine, the agent watchers and the music manager, where unclear locals and fields get descriptive names. No test needs new assertions. A quick check should confirm two things: the deep-roll sound is still added only once per data block, and downed enter and exit still trigger the stinger.